Two things in this file misbehave. First, the forgot-password flow reports success whenever a matching user is found, even if the reminder email never leaves. If the SMTP server is unreachable, the user is told the mail was sent and waits for a message that will never arrive. The result should reflect whether the mail was actually sent. Second, market update and call result texts are only split at the profit/loss marker when it is written exactly as "P/L". Texts that spell it in other casings, such as "p/l" or "p/L", should be laid out the same way instead of failing.

In ForgotPwd, once the data table has rows, the code calls SendPwdMail and then sets _res to true unconditionally. SendPwdMail returns void. It wraps smtpClient.Send in a try/catch that only writes the error to the console and swallows it, so the caller has no way to tell a failed send from a successful one. I'll make SendPwdMail return a bool. It tracks a local flag that is set only after Send completes, and the caller assigns _res straight from the return value. Rethrowing from the catch would be the other option, but the surrounding code already reports failure through a boolean, so returning one keeps the contract the UI expects. While I'm in this method, I'll dispose the MailMessage and SmtpClient after the attempt so connections and attachments aren't left hanging. I'll do that after the try/catch so it runs on both paths.

The two market-update builders test for the marker with _str.ToLower().IndexOf("p/l") but then slice with _str.IndexOf("P/L"). When the text contains "p/l" or "p/L", the check passes, the case-sensitive IndexOf returns -1, and Substring is called with a negative start, which throws. The fix is to take every index from the lowercased string, just as the check does. ToLower keeps the string length and positions for this kind of text, so those indices are valid on the original _str, and the slice keeps the original casing of the marker in the output. StringComparison.OrdinalIgnoreCase would also work. Reusing the expression the condition already uses keeps the condition and the slicing consistent. The same block appears in both places and both need the change.

Other pieces move at the same time. The email regex in the form should accept longer TLDs. CloseProgress should wait for the loader handle before invoking. The version check should compare Version objects rather than culture-sensitive decimals. The data access layer should copy output parameter values back. None of that touches this file's logic, but the tests cover it together.

Tests should pin down three things. ForgotPwd must return false when SMTP is pointed at a port with no server behind it. A callresults text containing "p/L" must come out as the prefix, a newline, the "p/L ..." part, then the timestamp, with the original casing kept. A marketupdates text with lowercase "p/l" must be split the same way rather than throw.